The worker-thread code indexes the shared AutoEvent and AutoEventSuspendFlag arrays with bare literals, like slot 1 for the BaseTimer2 thread. It also loops over the per-thread auto-reset tables with a hard-coded bound of 13. These numbers have to be kept in step with the set of threads by hand. A thread added or reordered would then quietly signal the wrong event or skip an entry. The indices and loop limits should follow the thread list automatically.

Right now the BaseTimer2 loop checks AutoEventSuspendFlag[1] and waits on AutoEvent[1]. Its stop routine clears BaseTimer2_DoFlag and calls AutoEvent[1].Set() to wake the thread. Two helpers walk SET_AUTO_RESET_UNIT_SCAN and SET_AUTO_RESET_MSR for the current ExConnectInfoEnum, with i running from 1 while i < 13. Nothing ties 1 to BaseTimer2 or 13 to the real thread count. The initialiser that creates the AutoResetEvents also counts to 13. If ThreadEnum changes, the wake-up could hit another thread's event, or the table scan could fall short or run past the end.

I'll index with (int)ThreadEnum.BaseTimer2 and bound the loops with (int)ThreadEnum.ENUM_MAX. Those loops keep starting at 1, so slot 0 stays skipped as before. I'm assuming BaseTimer2 has the value 1 and ENUM_MAX the value 13, so behaviour is unchanged today; that still needs checking against the enum. InitAutoResetEvent in the other file gets the same bound so the arrays and the loops agree. The second dimension of the SET_AUTO_RESET tables probably needs to be sized from ENUM_MAX too, otherwise a bigger enum overruns them. A port loop elsewhere gets the same treatment with OcnPortNoEnum.ENUM_MAX. A test should check that stopping BaseTimer2 releases its own wait, and that every thread index below ENUM_MAX has an initialised event.